The LawBase agent source files carry a pile of `using` directives that nothing in them references, and other extractors across the solution do the same. This adds noise and analyzer warnings and hides real dependencies. The goal is only the imports each file actually needs, with behaviour unchanged.

This agent file in the UniversalMigrator.Extract.LawBase.Agents namespace imports a long list of namespaces. Several of them look unused here: the Reify and Reify.Extracting agents, Alerting.Alerts, Framework.AsyncLinq, Types, Globalization.Validation, Mathematics, RegularExpressions, Data.Querying.DbQueries, Data.Meta, Documents, Agents.Storage, and the static import of IOptionalAsyncValueExtensions. That cargo is probably copied between the agents, since the sibling LawBase files have nearly the same header. I plan to drop only these and keep the ones the body still uses, such as Storage, Legacy, Documents.Formats, IO, Logging, Extensions, DataAnnotations and Text. Pruning by hand against IDE "unnecessary using" hints is safer than bulk-sorting the headers, and a smaller change is easier to review.

Removing an import can be risky. An extension method or an ambiguous simple name may quietly bind differently, and removing the static import could hide an extension the body relies on. One sibling file elsewhere already has to fully qualify `UniversalMigrator.Agents.FlagOptions` after its cleanup. The check I rely on is a clean compile with no new warnings, with the existing extraction tests still passing unchanged.